When an enemy is defeated in a quest it drops nothing. Its gold, souls and the card, weapon, rune or decoration set in its stage data never appear, so the result screen shows no gold or soul earned. A defeated enemy should drop these once, and summons or copies should not drop anything.

Today `Character.Death` sets `Hp` to 0 and goes straight to `DeathEnemyRecode`, which empties the stage's record of the enemy. Nothing turns `stageEnemyData` into drops. The drop helpers, `AddItem`, `DropItems` and the `items` list, belong to `PlacementObject`, so `Character` cannot use them. I'll move `AddItem` and the `items` list up to `StageObject`, with `DropItems` probably alongside them, so placement objects and characters share one path. Keeping a second copy inside `Character` would be the other choice, but the two copies could drift apart.

The enemy drop must run before `DeathEnemyRecode` clears the record. It should fire once, guarded by `stageEnemyData.isItemDroped`. That flag also covers summons and copies, which are probably marked dropped when they are made. A null `stageEnemyData` means no drop. `AddItem` already skips id-bearing types with an id of 0 or less, and any count of 0 or less, so unset drops cost nothing. I clear `items` before and after, so a stale list cannot leak in. The quest test should check that the gold (15) and souls (10) picked up from the two stages reach the result labels. The gimmick test setup that adds `DropItem` to the cards prefab still needs a look.